Three things in the built scenes leave players stuck or unchallenged. In the first mission's tutorial, the third tank sits where the tutorial's raised aim can never reach it, so the mission cannot be won. In the level the garage's Play opens, the on-screen Fire button does nothing, so a touch player cannot shoot. And a boss tank in a random daily level has no launchers, so it never fires. The tutorial's third tank should be reachable with the aim the tutorial teaches, Fire should fire the player's rocket, and a boss should fire at a player in range.

The tutorial places its tanks from `TutorialTanks`. The first two line up with the turret turns the tutorial asks for, but the third is at (0, 0, 100), far past where a shell fired with the tutorial's raised aim comes down. I am moving it to (22, 0, 64), beyond the second tank on the same line, where that shell lands. The shots that follow the second kill will hit its wreck until the wreck is cleared, and then they reach the third tank. The mission test should keep clicking Fire until the third tank's health reaches zero, then wait for the win screen and the `mission_result` call to the server.

`DMEnemy` always sets `ai.BossRocketControllers` to an empty array, so the `IsBoss` flag does nothing. The only test of a boss firing in turn set the array by hand on a model, so it never covered the built enemy. A boss should carry two launchers, one on each side of its turret. I am creating them by instantiating the tank's own `RocketController` object after its `smoke` and `rocketConstant` are set, so both copies carry those settings. I parent each copy to `ai.turret` so it turns with the aim, and give them local positions of x −1 and x 1. Building the array after the rocket setup, not at the top, keeps that order correct. Non-boss tanks still get an empty array.

Two points still need a look. Does `ai.turret` exist on every enemy tank model? And does the rocket object start with no children? A test that counts a launcher's children after a shot depends on the second.

For the boss, I am replacing the hand-built test with one that opens a daily mission through the garage, with a seed whose random level holds a boss. It should check that the boss has exactly two launchers, put the player 20 units from it, and check that launcher 0 fires first while launcher 1 stays empty, then that launcher 1 fires next.

In `Level()`, the player prefab is instantiated but the result is discarded, so nothing connects the canvas's `FireButton` to the tank. I am keeping the placed instance and adding its `TankController.fireRocket` as a listener on the button's `onClick`. A garage test should invoke the button and see the enemy straight ahead lose health.